Incoming and outgoing e-invoice handling has several faults. Refreshing document statuses from the provider writes different status codes from the ones the send path stores, so the same document can flip between codes. Creating the provider connector only works from inside the e-invoice class, so other code cannot build one from a company's options. When an outgoing invoice has no ElectronicID, the substitute ID is built before the attached document is read. The fallback receiver name is never found. I want consistent statuses, a connector that can be built elsewhere, and correct IDs and names.

The status refresh in MapirajUnifiedStatus has its own Select Case. It turns CREATED into 10, DELIVERED and RECEIVED into 40, REJECTED into 50, and everything else into -1, which AzurirajDokumente reads as "leave unchanged". The send path stores the connector's own codes. Those include 30 "Poslan" for Pending and 45 for Accepted, and this table never produces either. So a document sent as 30 can be refreshed to 10, or never reach 45. I don't want to patch the local table, because it would drift again. I'll call the connector's InvoiceStatusMapper.ToUnifiedStatusCode so both paths share one source. It returns a nullable, and GetValueOrDefault(-1) keeps the existing "leave unchanged" meaning for statuses it doesn't map. I still need to check that AzurirajDokumente behaves well for the mapper's full range, especially 45, which this path has never written.

KreirajConnectorZaTrenutnogProvidera builds ProviderOptions straight from the instance field kOpcijeTvrtka. It handles MojEracun with username, password, CompanyId, CompanyBu and SoftwareId, and ePoslovanje with an API key and SoftwareId. Any other provider throws InvalidOperationException. Because the logic sits inside ERacuni, nothing else can create a connector for a given OpcijeTvrtka. I'll move the body into a shared KreirajKonektor on a small ConnectorFactory class that takes the options as a parameter, and make the existing method a one-line delegate. That keeps every current caller and its exception contract unchanged. The factory compares eProvider against the Description text via eRacunProviderExtensions.GetDescription, so it matches what OpcijeTvrtka stores. It reads MojERacunBaseUrl and EPoslovanjeBaseUrl from Module1.

In the outgoing-invoice import, str1 takes ElectronicID. When that is empty, it falls back to DajOIBPosiljatelj, DajBrojRacuna and DajDatumRacuna, all with xmlNodeAtt. But xmlNodeAtt only gets the AttachedDocumentEnvelope/AttachedDocument node further down, just before the sender fields are filled. So the fallback runs with whatever xmlNodeAtt held before, probably Nothing or a node left over from an earlier step. I'll assign xmlNodeAtt before the ElectronicID check and drop the later assignment. The sender fields later in the routine still see the same node, only set earlier.

In the receiver name lookup, the fallback after cac:ReceiverParty walks AccountingCustomerParty straight to cac:PartyName. In UBL, PartyName sits under cac:Party. The indexer therefore returns Nothing, and reading .FirstChild on it probably throws instead of giving an empty name. I'll add the ("cac:Party") step in both the condition and the assignment. One edge remains: an AccountingCustomerParty without cac:Party would still fail on the chained indexers. I'll note it rather than widen this change, since the ReceiverParty branch is checked first.

I'll leave MapirajUnifiedStatus as a thin wrapper rather than calling the mapper at each use site. That keeps the -1 convention in one place. The doc comment needs rewriting so it lists the new codes, since the old one states that nothing maps to 30 or 45.

Tests should pin the mapping as the comment states it: Pending to 30, Delivered to 40, Accepted to 45, Rejected to 50, and an unknown status to -1. The factory should give a MojEracun connector and an ePoslovanje connector from matching OpcijeTvrtka values, and throw InvalidOperationException for the "Nije odabrano" default. For the XML, one case needs an OutgoingInvoice with an empty ElectronicID whose ID comes from the attached document's sender OIB, number and date. Another needs a receiver name that can only be found under AccountingCustomerParty/Party/PartyName.